When a player lacks the entry fee for an arena room, the shortfall prompt can be wrong. If a room charges coins and the player has enough coins but too few diamonds, they get a coin prompt, with a zero or negative amount, instead of a diamond prompt. The prompt should name whichever currency is actually short.

The retry path in ArenaResultView first checks that the player has at least config.EntryCoins coins and at least config.EntryDiamonds diamonds, and if so opens the match panel. Otherwise it chooses the prompt by asking whether config.EntryCoins > 0. That asks what the room charges, not what the player is missing. If EntryCoins is positive and EntryDiamonds is also set, a player with enough coins but not enough diamonds still hits the coin branch. NotEnoughCoin is then called with EntryCoins minus GetCoin(), which is zero or negative, and the real diamond shortfall is never shown.

My fix is to branch on GetCoin() < config.EntryCoins. The coin prompt then appears only when coins really fall short, and its amount is always positive. Every other failure falls through to the diamond prompt. Since the first check already failed, diamonds must be short in that case. If both currencies are short, coins are still prompted first, which matches the intent in the comment. That comment needs updating to describe the new rule. Tests should cover four cases: enough coins but too few diamonds, too few coins only, both short, and a room with zero coin entry.